Three helpers that clean document command bars read harder than they should: ClearDocumentCommandButton and both UnRegistDocumentTextHandler overloads. Each one keeps an extra `length` variable that is used only once and steps through the controls with a counter named `c`. A reader has to work out that `c` is a one-based control index walked backwards. The loops should be easier to follow and should look the same in all three helpers. Which controls get deleted, and the bookkeeping afterwards, must not change.

Each of the three methods does the same thing. It stores `cb.Controls.Count` in `length`, copies that into `c`, and loops while `c > 0`. Inside a try block it reads `cb.Controls[c]`, deletes the control if a condition holds, swallows any exception, and decrements `c`. Only the condition differs. The clear method keeps captions found in `textButtons` or containing copy, cut or paste. The first unregister overload deletes captions that are keys of `buttons`. The second deletes captions equal to `name`. `length` is never used again after it is copied, so it is just noise. The single letter `c` hides that it is a one-based position that counts down, and the comment in ClearDocumentCommandButton depends on that.

I'll drop `length` and rename the counter to `index`, initialised straight from `cb.Controls.Count`. I am deliberately not restructuring further. A for loop or a shared helper taking a predicate would save more lines. But the while loop with the decrement after the catch block makes every index get visited even when an access throws, and I want that exact control flow kept. The deletion conditions also differ enough that merging them is a separate decision.

The edge cases stay as they are. With zero controls the loop never runs. Indices still run from Count down to 1. Deleting a control at the current index doesn't shift the ones still to visit. `buttons.Clear()` still runs unconditionally in the first overload, and the `ContainsKey(name)` check follows the loop in the second. Nothing outside these methods refers to the local names, so nothing else needs changing. A test, if one can be built around a fake CommandBar, should check that only the matching captions are removed across a bar with several controls. It should also check that an exception on one index does not stop the remaining lower indices from being processed.